Deleting a broadcast (emisija) by pressing Delete in the week view should work the same as the "obrisiEmisiju" menu tool. It should ask for confirmation and remove the broadcast along with its linked works. The test suite should cover that keyboard path, not only the toolbar path.

Today the delete test selects an appointment and calls the "obrisiEmisiju" tool twice. The first call answers No and checks the appointment is still there. The second answers Yes and checks that rows are gone from quadero_EMISIJE and quadero_DJELA_EMISIJE. The Delete key in prikazTjedna is never exercised. I am changing the confirming step to send a Delete KeyEventArgs through OnKeyDown on the week view, driven with a Yes answer, and leaving the No step on the tool. That way one test covers both entry points without doubling the setup. The key handler probably reaches the delete command through the module's main menu. Emisije.MainMenu currently builds a new MainMenuForm on every access, so any handler or tool state tied to one instance would be lost. I am caching that form in a static field so the same menu is returned each time.

The test should pin down three things. The No answer leaves the appointment in place. Pressing Delete with Yes removes the appointment. The same Yes also removes both database rows, with counts of zero for that EmisijaID.